Replaying a level that has already been beaten wrongly unlocks further levels. Clearing it, or finishing the tutorial level again, bumps the unlocked-level count each time, so players can skip ahead without progressing. Unlocking should advance only when the player clears their furthest level. The in-game HUD camera toggle buttons should also switch between first- and third-person views, not only the game manager's toggles. These behaviours need test coverage.

Right now `Game_Manager.LevelClear` raises "UnlockLevel" whenever it is below 15, no matter which "level" was played. The tutorial path through `DelayFirstLevel` raises it unconditionally, and it can be queued more than once while `pickedObject_Count` stays at 3. So replaying level 0 from Home pushes "UnlockLevel" past 1. I'll gate `LevelClear` on "UnlockLevel" being at most the current "level". I'll gate `DelayFirstLevel` on "UnlockLevel" being below the newly incremented level, and skip scheduling it again while it is already invoking. This is preferable to clamping after the fact, because the progress value is only ever touched when the player really moves forward. The edge cases to cover are an existing unlock of 5 with level 1, which must stay at 5, and the existing unlock of 15, which must stay at the cap.

On the UI side, `UI_Manager.CameraTPS` and `CameraFPS` depend on `TPS_BTN` and `FPS_BTN`. Those fields are private, so the test scene can't wire them. I'll make them public and have the scene builder assign the same buttons that `Game_Manager` uses. The tests should pin four things. The UI toggles must flip `thirdPersonActive` and the button visibility. A Home, then level 0 replay, then kill must leave "UnlockLevel" at 1. `LevelClear` must not raise an unlock of 5. The cap must still hold at 15.